When the server is offline at two exits in a row, the second save of the offline audit history overwrites the file from the first, and the earlier entries, which were never sent, are lost. Each save should keep those unsent entries and add the new ones after them, in the order they were made.

Today, when the offline audit table has rows, the save calls WriteXml on OfflineAuditHistoryFilepath. The code's own comment says WriteXml overwrites any existing file. Entries saved at one exit and not yet sent are therefore replaced by the next snapshot. The fix I want: if the file already exists, clear the table in the DataSet, read the file back with XmlReadMode.IgnoreSchema, then merge DataStore.AuditHistoryOffline into it before writing. That keeps the old entries first and the new ones after them. Writing to a second file would also save the data, but then whatever sends the file later would have to learn about it, so merging into the single file is simpler.

When no file exists, the current path stays as it is. Clearing AuditHistoryOffline afterwards still applies. The test should save twice with different Details and check that the file holds "First session" and then "Second session", in that order.